Error messages are not being shown for some error codes: the lookup changes the code before searching, so any code whose dictionary key is not a `0x`-prefixed, upper-case hex number never matches and the user sees the raw code. Codes should be looked up exactly as passed in.

Today `PobierzKomunikat` does not look up `vrpKod` directly. It runs a regex that keeps only a leading `0x`/`0X` hex prefix, upper-cases it and turns `0X` back into `0x`, then searches `vrcKomunikat` with that result. Anything that does not start with a hex literal becomes an empty string and can never match. Hex keys stored with lower-case digits also miss after the upper-casing. The trimming was meant to handle callers that pass the tail of an exception message with trailing punctuation, but it damages every key form other than a `0x`-prefixed, upper-case hex number. I will drop the normalization, look up `vrpKod` as given, and remove the now-unused `System.Text.RegularExpressions` import. The fallback of returning `vrpKod` when there is no match stays as it is.

Two callers' concerns still need a look. Any call site that passes text with trailing punctuation has to trim it itself. A null `vrpKod` is no longer turned into an empty string, so passing null to `TryGetValue` will probably throw. A test should check that an exact key returns its message, that a lower-case hex key resolves, and that an unknown code comes back unchanged.